In this view's code-behind, local variables have names that no longer say what they hold. The two CADs read from OptionViewModel.SourceCad and TargetCad are still called "fromConfiguration"/"toConfiguration". The header-building code uses placeholder names: a tmp stack panel, a "tmp…UnderAbove" panel, and panelTitle1–3. Readers have to trace each variable to learn its role. I want these locals renamed to match what they are: the source and target CADs, the title row, the legend row, and the individual title labels. Behaviour and the rendered output must not change at all.

The grid-building method clears BasicGrid and reads OptionViewModel.SourceCad and TargetCad into fromConfigurationCad and toConfigurationCad. If either is null it returns, and the grid stays empty. The view model already says "source" and "target", so the local names add a second vocabulary for the same two things. Renaming them to sourceCad and targetCad brings them in line with the properties they mirror.

The header method builds a vertical stackPanel with two horizontal rows. The first row holds three large italic labels: the source CAD's name, a " -> " arrow, and the target CAD's name. The second row is filled in a loop over index 0 to 3, adding an ellipse and a label from labels[index] each time. That row is the colour legend, as the Japanese comment about coloured balls per category says. The current names hide all of this. tmpStackPanel is really the title row. tmpStackPanelUnderAbove is the legend row, and the name barely describes its position. panelTitle1/2/3 say nothing about their content. I'll use titleStackPanel, legendStackPanel, sourceCadTitle, arrowTitle and targetCadTitle.

I'm keeping this to local renames. I could also rename tmpEllipse and panelItem inside the loop, or add a helper for the three near-identical labels. A helper would change structure and mix refactoring with renaming, so I'm leaving that for a separate change. The header labels read OptionViewModel.SourceCad.Name directly rather than taking a passed-in CAD, and I'm leaving that as it is too. The order of Children.Add calls, and adding the title row before the legend row, must stay exactly the same, because child order decides layout.

All the renamed identifiers are method locals, so nothing outside these methods can refer to them. Still, I'll check that every use inside each method is renamed, since a stale name would fail to compile. No XAML names or bindings are involved. A test isn't really warranted beyond a build. If one exists, it should check that the header's first child row contains the source name, the arrow and the target name in that order. It should also check that the grid stays empty when either CAD is null.